Several local variable names in the Solitaire game class hide what they hold. When a saved game is restored, the value read alongside the move count and difficulty is called nPenal, which suggests a penalty it may not be. In the layout code, the two corners of the screen in world units are named cameraSizeOnPhone and orthoSize, which read like sizes rather than corner positions. This makes the positioning math hard to follow and out of step with the sibling game classes. The names should describe their contents, and layout and gameplay must not change.

In CalculatePositions, Camera.main.ScreenToWorldPoint is called on screen point (0,0) and on (Screen.width, Screen.height), and the results go into cameraSizeOnPhone and orthoSize. The comment above them already says they are the bottom-left and top-right corners. The names say "size", though, so expressions like orthoSize.y - cameraSizeOnPhone.y for the visible height, or cameraSizeOnPhone.x plus 15% of the width for leftMargin, take a second look to trust. I'm renaming them screenBottomLeft and screenTopRight, the names FreeCell already uses and that I'm also bringing into Spider. A shared vocabulary makes the three layout routines easy to compare.

In the load path, LoadCardStates fills three out parameters. The middle one lands in nPenal. I can't be sure from this method that it means a penalty, so I'll give it the neutral name additional rather than guess a more specific one. Whether a sharper name fits depends on what StateSaver writes there, which I still need to check before settling. It keeps its zero initializer.

This is a pure rename. Every read of the two corner vectors in the method has to change together: width, leftMargin, rightMargin and tablePileY. Any reference to the old names further down CalculatePositions must change too, or the build breaks. The compiler will catch a missed one, since the old names no longer exist. I'm not touching the arithmetic: the 15f/100 margins, scale * 1.5f for card height, the 0.45 height factor for tablePileY, and zVal all stay as they are. The out-parameter order in the LoadCardStates call also stays the same.

To verify, no new test is needed beyond checking that the computed positions are unchanged. If there's a layout check, it should still find the worked example in the comment: a view from −5 to 5 gives margins −3.5 and 3.5, tablePileWidth 7, card size 0.875 by 1.3125 and deltaX 1. Loading a saved game should still restore the cards, move count and difficulty as before.